Automatic wavelength calibration loses data and sometimes crashes. Elements with only one spectral line vanish from the combined line list. Each crystal's sample-to-standard correlation also silently includes every crystal calibrated before it. A crystal that has no peaks throws an exception. Sector filtering drops peaks that sit between two integer sector boundaries, and it drops pixels left over when the pixel count does not divide evenly into sectors. Every line and peak should be counted once, in the right place, and each crystal should be judged on its own data. The save-calibration dialog should also be released after use.

Several independent faults feed into calibration, and I want to fix them together because each one skews which points reach the fit. In the routine that builds the combined line list, the sector loop only runs when `curElemLines.Length >= 2`. An element with a single line never touches `coords`, `values` or `elems`, so it disappears from the returned `Lines`. The existing comment even describes this, but losing a real line is not acceptable. I will add an else branch that puts that one line in at its position. I locate the position with `FindIndex(x => x >= coord)` and fall back to the end of the list when nothing is larger. This keeps `coords` ordered, which I expect the rest of the code relies on. When coordinates are equal, the new line goes in front of the existing entry. That is harmless, since the order among equal coordinates should not matter. I insert into all three lists at the same index so they stay aligned.

In the per-crystal calibration loop, `sampleIntensities` and `standardIntensities` are created once, outside the loop, and never cleared. Each crystal's correlation is therefore computed over its own pairs plus those of every crystal before it. The result then depends on the order in which crystals are processed. I will clear both lists next to the existing `matchingPeaks.Clear()` calls so each crystal starts empty. I also need to rewrite the comment above their declaration, because it currently describes the accumulating behaviour.

In the same block, pinning `&transformedPeaks[0]` and `&crystal.Peaks.Coords[0]` throws an index exception when a crystal has no peaks. I will put a `crystal.Peaks.Length > 0` condition in front of the fixed statement so that an empty crystal contributes no points and does not crash. I still need to check what the code after that block does with an empty `transformedPeaks`. Most likely it only loops over zero elements, but I should confirm it does not index into the array.

`FilterCrystal` has two boundary problems. First, `sectorSize` comes from integer division, so when `PixelsPerCrystal` does not divide evenly, the pixels past `sectorsNumber * sectorSize` belong to no sector. Second, sector ends are computed as `-1 + (Int32)(...)` and the loop breaks on `curCoord > curSectorEnd`. Peak coordinates are doubles, so a peak at 511.5 with 2048 pixels and 4 sectors breaks out of sector 0. Sector 1 then rejects it because 511.5 is below its start of 512, and the peak is lost. I will make the end exclusive and break only on `curCoord >= curSectorEnd`, so the ranges meet with no gap. The last sector will never break, so it collects everything that remains, including the leftover pixels. I considered switching to floating-point division for `sectorSize` instead. That would shift every boundary and change which peaks are kept in ordinary cases, so I prefer the smaller change.

The save dialog in `GuiGetSaveCalibrationFileName` is never disposed. Wrapping it in a using block releases it while keeping the same title, filter, initial directory and return behaviour.

Tests should check the following. A single-line element appears in the merged list at its sorted position, with its matching value and element. A crystal's correlation is the same whether or not other crystals are processed before it. A crystal with zero peaks does not throw. A peak with a fractional coordinate just below a sector boundary is counted in the lower sector. With a pixel count that does not divide evenly, peaks in the leftover pixels land in the last sector. Finally, the per-sector peak limit still holds at every boundary.